In console mode the floppy copy options do not work. /DV (real floppy to virtual disk) returns success without copying anything. /VD (virtual disk to real floppy) is listed in the help but is never acted on. The usage text also leaves out /DV. Both directions should really copy between a drive and a .DSK image and return an error status when they fail. The usage should list both options, because scripts and tests check the help text and the exit code. Console startup should also no longer pop up a message box in redirected, non-interactive runs.

Right now the Run dispatch compares Mode against OPT_FD2VD and simply sets status to END_NORMAL. A caller asking for a floppy-to-image copy gets exit code 0 with nothing written, which is worse than a clear error. No branch handles OPT_VD2FD, even though the usage prints "VFD to Real FD" for it. Only OPT_VFDEX does real work, through PathToVDisk. The usage block also has no line for OPT_FD2VD, so a user reading the help cannot find the option.

I want each floppy mode to follow the same pattern as /EX: call a helper that returns bool, and map true to END_NORMAL and anything else to END_ERROR_OCCURED. For /DV I call FDtoVDisk(File1, File2, Overwrite). For /VD I add VDiskToFD(File2, File1), so File1 stays the drive and File2 stays the image in both directions. This keeps argument positions consistent for users, and I am not introducing a separate argument order for the reverse copy.

VDiskToFD first validates its inputs and only then touches the drive. The drive check accepts either a directory, such as a drive root, or an existing file, because the target may be a raw device or an image file standing in for one. Requiring Directory.Exists alone would reject the file case. The image must have a .DSK extension, compared through ToUpper so lower-case names pass, and it must exist. Each failure prints a specific message and returns false. The write goes through VirtualDisk.VDiskToRDisk with a false final argument, so the drive is not formatted before writing. I pass null for the third argument and still need to confirm what that parameter expects. I report "Write failed ..." on failure and a "written to" line on success. I also update the header comment so it mentions /DV and /VD.

There is also an AllocConsole call in the constructor's console setup, placed after the attach-failure exit. On failure it shows a MessageBox and exits. The header already describes allocating a console when attaching fails, so this looks like a second attempt that probably fails when a console is already present or output is redirected. That would block automated runs behind a dialog. I plan to drop it, and I need to re-check the surrounding attach logic so a real console is still obtained in interactive use.

Tests should run the built exe in console mode and pin down a few behaviours. With no job, the exit status is 1, and the output contains both "/DV Real FD to VFD" and "/VD VFD to Real FD". The existing /EX path into .DSK and .SAV images should keep working. For /VD, tests should cover a non-.DSK image, a missing image and a missing drive, each returning an error status. A case where the drive is an ordinary file receiving the image would show that the copy succeeds without formatting.